Two problems in the connector module need fixing. First, the action that deletes the connector settings answers a plain GET, so any link, prefetch or crawler that hits its URL can silently wipe the authorization token and the rest of the configuration. Deleting should happen only through a deliberate posted request from the settings page. Second, several places write the shared connector log file, and when requests on different threads log at the same moment, writes collide and entries go missing or fail. Parallel logging should keep every line.

Right now DeleteConnectorSettings on ConnectorController carries [HttpGet] and calls ConnectorModels.DeleteSettings directly, so any GET to that route deletes the settings. I'll switch it to [HttpPost] with [ValidateAntiForgeryToken]. With that, MVC action selection finds no match for a GET, and a POST without a valid token is rejected. The settings page code that currently triggers the delete probably issues a GET, so it still needs a look: it has to post and include the anti-forgery token.

The log file is written by three separate methods: ConnectorModels.Log, the controller's own Log, and the view class AlmeFen.Views.Connector.Connector.Log. Each builds the same EPiServerHelper_Log.txt path, checks File.Exists, and opens the file with CreateText or AppendText, with no coordination at all. Under concurrent requests, two opens of the file can clash, and the exists/create check can race. A separate lock in each class would not help, because all three writers touch the same file. So I'll add one internal static LogFileLock on ConnectorModels and have every writer wrap its existence check and write in it. The view class lives in a namespace that itself contains "Connector", so it has to reach the model type through global::Connector.Models. Reworking this into a single writer or a queued logger would be cleaner, but it is a larger change than the bug calls for.

The tests should pin down several things. A GET routed through ControllerActionInvoker to DeleteConnectorSettings must not be invoked (InvokeAction returns false), and the saved token must still be "token" afterwards. A direct call must still clear it. For logging, 200 parallel calls to the view's Log with a unique message must all show up in GetLogEntries. I also want to fix how the reader treats a line that has no date prefix, such as a stack-trace line: GetLogEntries should come back empty for that file rather than throwing. The test must restore the original log content in a finally block so other tests are not affected.